Each level's test scene loader repeats the same startup: start the player, wait for the main menu, click the Play button for the chosen age, wait for the map, fill the level's scene and switch to it. The copies have already drifted: different timeouts, different loading calls, an extra step in some and not others. Some loaders, such as Harvester, Sawmill and Garage, skip the menu and map entirely. Every level should reach its scene through the same menu-and-map path a child takes, so the loaders stay consistent.

In the shipment loader, Load calls StartScenes.Start, steps until "MainMenu" (1 second), clicks PlayButton2 or PlayButton5 by age, steps until "Map" (2 seconds), registers s.Build with StartScenes.Fill, switches via SceneLoaderBase.SwitchToScene, then steps until Level_Shipment (2 seconds). Most of the other loaders repeat this sequence with small variations. Workshop and Road set game state between the map and the switch. Ship and Warehouse fill several scenes and call SceneManager.LoadScene. Excavators passes a restart flag to Start.

I'll move all of this into one StartScenes helper. It takes the scene name, the age, a build action (which may be null), an optional callback that runs on the map before the switch, and a keepPrefs flag. Shipment becomes a single call, and its OBTAVEL.SceneManagement using can go.

The helper's internals still need a look: it has to cover the longest wait any caller used (Excavators waited 5 seconds), and whatever final Host.Step some callers relied on. Tests should pin down that each loader ends in its target scene with the built objects present, and that the age picks the correct Play button.